The point-of-sale return test builds its source invoice with its own copy of the quick-invoice steps. That copy duplicates the invoice helper the credit-note test already uses. The helper can't be reused because it always invoices client 22 with fixed lines and a fixed cash amount. Both tests should create their invoice through one shared routine, so a change to the invoicing UI only has to be handled in one place.

Today the return test clicks mnu_fact_trans_rapidfactura, waits for the fact_trans_facturas_data editor, sets series 0000000001, picks client 26, and enters A2 x2 and LN2 x3. It then puts 22 into txt_pagos_efectivo, clicks cmd_grabar and waits until the form is disposed. InvoiceForClient does exactly the same sequence, but it has client 22, "CLIENTE NOTAS DE CREDITO", lines A1 x4 and A2 x2, and cash 56 baked in. The only differences are data, so the right fix is to pass that data in rather than keep two copies of the same UI script.

I'll give InvoiceForClient parameters for the client number, client name, cash amount, and a params array of (art, qty) tuples that goes straight to Lines. Lines already takes the tuple list this way, so it should accept the array unchanged. The credit-note test then passes its current literals, so its behaviour shouldn't move. The return test calls the helper with 26, "CLIENTE DEVOLUCION POS", 22m and its two lines, and keeps its own client and article setup before the call. I still need to confirm the helper is reachable from the return test's class. The comment above the helper describes client 22 specifically, and that is worth a look once it becomes generic. Both tests should still pass as before, with the invoice saved and the editor closed before the next form opens.